The deduplication code that pairs prerequisites with rules is hard to read because of its local names. It builds a dictionary of attempts keyed by id but calls it `tasks`, which suggests it holds task records. It also uses a loop variable named `event_` whose trailing underscore looks like a workaround. Other analytics and report code has the same problem, with names like `base0`, `rows2` and `coverage2`. I want these locals renamed so each name says what it holds. Behaviour, output and the wire encoding must stay exactly the same. The point is to make the pairing logic easier to review and maintain safely.

Inside `ReportDeduplication`, the code builds two lookup dictionaries keyed by id. One holds raw evidence and the other holds attempts. Each keeps only ids that occur exactly once, so an ambiguous id makes `Signature` return null, and that pair is skipped rather than guessed. The attempt dictionary is called `tasks`. The confusion comes from the encoded signature also having a field named `task`, which holds `realised.AttemptId`. A reader can easily think the dictionary holds task objects when it actually maps attempt ids to `Attempt` values. Its values expose `Question.Parts` and `Exposures`, and they are passed to `PinnedRelationship`. The outer loop variable in `Signature` is `event_`, which carries a stray underscore.

My plan is to rename `tasks` to `attemptsById` and `event_` to `entry`. I am not changing the `task` key inside the anonymous object passed to `Wire.Encode`. That name is part of the encoded signature, and signatures are compared to match prerequisites with rules. Renaming the key probably would not change pairing within one run, but it could change any stored or compared encodings. It is also outside the scope of a naming cleanup. The same goes for the members that C# infers from `entry.Facet`, `entry.Channel`, `entry.Pool` and `entry.Elicitation`. Their names come from the property names, not from the variable, so the encoded shape stays the same after the rename. That point is the main thing to check.

There are two places that read `attemptsById`. One is `Signature`, where the units are built. The other is the pinned-relationship check, where the distinct attempt ids of the evidence are resolved before `PinnedRelationship` runs. Both need the new name. I considered leaving `tasks` and adding a comment, but a name that explains itself is cheaper than a comment that can drift. The lambda parameter `e` and the names `realised` and `attempt` are already clear, so I leave them alone.

The same cleanup applies to the sibling code in the same pass. In `LearningAnalytics`, `base0` becomes `observations`. In `LearnerReport`, `filter2`, `rows2` and `coverage2` become `appliedFilter`, `countedRows` and `reportCoverage`. Every use of each local has to follow its rename, including the later reads of `reportCoverage.Answers` and `Days` in `Comparison`. The compiler will catch anything I miss, because these are all locals.

No new behaviour calls for new tests. The existing deduplication tests should pass without changes. The most useful check is that signatures encoded with `Wire.Encode` are byte-identical for a fixed fixture. A second check is that a prerequisite and a rule drawn from the same attempts, units and outcomes still pair up. A third is that a duplicated attempt id still causes the pair to be skipped.